Checking user-defined hyperlink fields and authentication provider URLs can take a very long time on some crafted or malformed strings, which can stall request handling. These checks should take predictable, bounded time whatever text is submitted. They should still accept and reject exactly the same URLs they do today, so existing data and clients keep working.

Four validators share almost the same URL pattern: `HyperLinkUdfDataValidator`, `UserDefinedHyperlinkValidator` inside `IssuePatchValidator`, and the create and update authentication provider validators. Each builds its `Regex` with the default backtracking engine. The host part nests quantifiers, as in `(?:[a-z0-9\u00a1-\uffff](?:-)*)*` followed by `(?:[a-z0-9\u00a1-\uffff])+`, inside a repeated dotted group. A long run of letters or digits that fails near the end can therefore be split in a huge number of ways before the match gives up.

I could rewrite the pattern to remove that ambiguity, or add a match timeout. A rewrite risks quietly changing which URLs pass. A timeout turns slow input into an exception that every caller would have to handle. `RegexOptions.NonBacktracking` keeps the pattern as it is and guarantees linear-time matching. The pattern uses only non-capturing groups, alternation, character classes, quantifiers and anchors, with no backreferences or lookarounds, so that engine should accept it. I still need to confirm it combines cleanly with `Compiled`, `IgnoreCase` and `CultureInvariant` in the OAuth validators, and that the target runtime supports the option.

Tests should pin down three things. A long pathological host string is rejected quickly. Typical http, https and ftp URLs, including ones with ports, credentials and paths, are still accepted. Mixed-case URLs give the same result as before in the OAuth validators.